In the cash in/out path of FiscalShiftService, the local holding the operation count read before the command is called `base_`. That name does not say what the value means, which makes the reconciliation logic harder to read. Give it a descriptive name and leave behavior unchanged.

Before sending a cash operation, the method calls `driver.CashReportAsync(false)`. If that succeeds, it keeps `before.Data.Operations.Count` in a nullable int named `base_`. That value goes into the journaled request under the `OpsBefore` key. When it is null, the intent is recorded as REJECTED with `RcNotSent` and the command is never sent, because without the count a lost reply cannot be reconciled. The trailing-underscore name `base_` does not say any of this. It also reads like a dodge around the `base` keyword rather than a chosen name.

I'll rename it to `opsBefore` so it matches the key it is written under and the nearby comment about "a count of operations before the command". The pattern bindings `b` and `count` stay as they are. The rename has to cover both the JSON assignment and the NOT_SENT guard. This is purely local, so the existing tests on the journaled `OpsBefore` value and on the REJECTED path should pass as they are. No new test is needed.